The authorization helper keeps only the last decrypted token for the whole process. When two requests are served at once, one request can end up reading the other caller's client ID. Each request needs to keep seeing its own token, even while other requests are being authorized.

Right now AuthorizationHelper.DecryptedToken is a plain static auto-property. AuthorizationTokenValidation sets it, and anything that reads it afterwards gets whichever token was validated last, from any thread. The test assembly works around this by turning off parallelization, and its comment says the host's calls would need the same one-at-a-time treatment. That is not acceptable for a service. I keep the public property with the same getter and private setter, and back it with a [ThreadStatic] field. Each thread that serves a request then sees only the token it validated itself, and callers do not change. I still need to check that the host does not switch threads between validation and use, for example across an await.

The assembly-level comment should no longer cite the helper as its reason. The tests still run one at a time, but only because they read back rows they wrote. The new test validates an AGENCY01 token, then has a second thread validate an AGENCY02 variant. It then asserts that this thread still reads ClientId "AGENCY01".